The fader's scale-tick drawing calls its emphasized ticks "center", but the end ticks use that same pen and length too. The name is misleading and makes the code harder to read. Rename so the identifiers say what the ticks are, with no change to how they look.

In ConsoleFaderControl's render code, a loop over i from 0 to 10 draws eleven ticks above and below the track. Indices 0, 5 and 10 get a brighter pen at width 1.2 and a length of 3.5. The others use tickPen and a length of 2.2. The pen is named centerPen and the flag isCenter, yet only index 5 is the center. The comment already calls these the ends and the middle. That makes them major ticks, which is the same idea the knob control expresses with its major/minor wording. So I'll rename centerPen to majorTickPen and isCenter to isMajor.

This is a pure rename. The colors, widths, lengths, index set and line positions all stay as they are. The knob control is getting a similar naming cleanup at the same time. Since nothing visual changes, a render snapshot of the fader taken before and after should match pixel for pixel. That is all a test needs to pin down here.